The Upload File button in the FTP browser form does nothing. It shows a wait cursor and then resets it, so no file ever reaches the SmartServer. Users need the file they picked in the open-file dialog to be uploaded. It should land in the folder selected in the directory tree, or in the server root if no folder is selected.

Right now btnUploadFile_Click only sets Cursor.Current to the wait cursor and then back to the default. It never calls FTP at all, so the button has no effect. The pieces needed are already there. openFileDialogFTP holds the chosen file name, treeViewFTPdirectory holds ftpDirectoryEntry nodes, and settings hold the FTP address, username and password. I'll cast the selected node to ftpDirectoryEntry and use its GetFolderPath(). If nothing is selected, or the selected node isn't an entry, I fall back to Properties.Settings.Default.FTPaddress. Then I call FTP.UploadFile with the folder, a slash, and Path.GetFileName of the local file. I'm not guarding against an empty FileName here, and that probably deserves a look.

A test should build the form, load the listing, select the "config" node, and set the dialog's FileName through reflection. After clicking upload, it should read /config/<name> back from the server and confirm the file's contents.